When a user disapproves a contract guarantee payment, the comment they type is thrown away. The rejected approval sequence records who rejected it, but not why. The disapproval reason should be stored with that sequence so others can later see why the payment was rejected.

In the disapproval path, the code fetches the pending sequences through GetByGuaranteePaymentUserIsPending and takes the Id of the first one. It then loads that row with GetApprovalSequenceId and sets StatusId to Disapproved, along with UserName and DateUpdate, before calling Update on the sequence repository. The comment parameter reaches this method, but it is never written anywhere on the sequence, so the rejection reason is lost. The fix is to assign comment to the sequence's Reason property on the same row, right after UserName is set and before the Update call. That keeps the reason next to the user and date of the rejection instead of storing it somewhere else. I am also updating the comment above so it says the reason is stamped on that first pending row. One thing stays as it is: FirstOrDefault().Id will still throw if no pending sequence exists.

A test should build the service with mocked dependencies and set up one pending sequence with Id 11. It should call Disaprove with a comment such as "valor errado". Then it should check that Update is called with a sequence whose Id is 11, whose StatusId is Disapproved, and whose Reason matches that comment.